The web module's tests are labelled with job numbers W1 to W7. These appear in the class summary ("jobs W1 to W7") and in a comment above each test. The numbers point to a numbered list of web jobs that readers of the tests do not have or should not need. Some labels are reused: two tests are both marked W3, and a deputy test is marked "W5 with deputies on". So a label says little about what a test covers. The tests should describe themselves in plain words, with no job numbers, so each can be understood on its own.

Right now the summary of the web module test class says it covers "the web module's jobs W1 to W7 through HTTP". Each test method has a comment with a job number. Sometimes the comment is only the bare number, such as "// W2" over LogInLeadsToTheRequestFormAndLogOffEndsTheSession. Sometimes the number prefixes a sentence. The later tests reuse the numbers. ARequestConfirmedOverOneOfTheSameTypeReplacesIt is a second W3, and TheNamedDeputyAcceptsTheRequestBeforeTheLeaderApprovesIt is "W5 with deputies on". The labels therefore do not map one to one onto tests. They also tie the file to a numbering scheme the reader must look up somewhere else.

The method names already say what each test checks, for example TheLeaderApprovesTheRequest and TheTeamCalendarShowsTheEntryInItsWeekAndMovesByWeek. A comment that only says "W4" adds nothing. So I remove the comments that are just a number. Where a comment carries real explanation, I keep the explanation and drop the number. The start page comment becomes "A new visitor gets a session…". The replace comment becomes "A request over the member's own one of the same type…". The deputy comment becomes "With deputies on, the named deputy…". That last one needs a slight rewording so it still reads as a sentence once "W5" is gone. The summary becomes "The web module's jobs through HTTP" and keeps its note about the member, the leader and the one week per request test.

I could instead renumber the tests so each has a unique label, for example W3a and W3b. That keeps a dependency on an outside list and invites drift every time a test is added. Another option is to move the labels into xUnit traits, but that would also keep the numbers. Plain descriptive comments plus the descriptive method names are simpler.

This touches only comments. No test body, assertion or attribute changes, so behaviour stays the same. The same W labels probably appear in other places, such as other test files, documentation, or the web module's source. I still need to look there so the numbering does not survive half-removed. I should grep the project for "W1" through "W7" and for phrasing like "jobs W". I need to be careful not to match unrelated text such as week numbers or format strings.

No new test is needed, because nothing executable changes. The existing suite should build and pass exactly as before. That confirms no test logic was disturbed while editing around the [Fact] attributes. I should check in particular that removing a number-only comment line did not leave a stray blank line or misplace an attribute.